Many source files in the business-objects layer carry stale `using` directives for namespaces they no longer reference, such as Caching, DBAccess.MU, DocEngine.Generator and ModeloCore in this file. They add noise, hide the file's real dependencies and trigger IDE warnings. Each file should import only the namespaces it actually uses, with no change in behavior.

This file imports EvvaRex.BussinessObjects.Caching, EvvaRex.BussinessObjects.DBAccess.MU, EvvaRex.BussinessObjects.DocEngine.Generator and EvvaRex.Modelos.Shared.ModeloCore. As far as I can tell nothing in the body resolves a type or extension method through them. They probably stayed behind after refactors. Other files in the layer have the same leftovers, so I'm cleaning the whole set together rather than one file at a time. I'm leaving CacheInfo, BussinessObjects.Engine, Base, Modelos.Shared.Engine, Enums, Extensions, Transaccional, Recursos.Lenguaje and Tools.Dapper in place, because those are the ones the code still relies on.

The risk is extension methods and name resolution. Removing a namespace can silently change which overload binds, or drop an extension that is only reachable through that import. So I'll rely on the compiler and the IDE's unused-using analysis, not on reading the code by eye. A clean build of the solution is the real test. Behavior should not change, so the existing tests should pass untouched.